The debit note round-trip test saves a note, finds it again, and deletes it, but it never presses Print. A broken print data source would go unnoticed. The test should print the found note and check what the report viewer receives: the bill and the 300 amount.

Today the test saves a debit note of 300 against a purchase bill and reopens it through Help. It checks the ledger text and the grid amount of 300.00, then deletes the note and checks that Update_Debit_Note_Amount on the bill goes back to 0. Printing is never exercised, so a stored procedure or data source name that has drifted would only fail in front of a user. I am adding the same check to several entry-screen tests, so I will use one shared helper in ClientSession. It presses Print, takes the frmRDLCReportViewer, reads the DataTable for a named data source, disposes the viewer, and then joins the chosen columns.

Here the data source is DebitNote_Print_USP_DebitNote_Detail_RdlcPrint and the columns are PurId and Debit_Note_Amount. The expected value is Bill joined with "300.0000", because the raw money value comes back with four decimals, not as the grid's formatted 300.00. The check has to sit after the find and before Delete, so the note still exists when it prints. The viewer must also be closed, so the delete that follows is not disturbed.